Under Mono, the Colorado servicing-compliance service calls can hang when made from the UI thread. Loading the account and client vehicle details, saving the account, and inserting or updating transmission records sometimes block until the request's send timeout and only then fail. The UI freezes, and the compliance data or transmission log may be left unsaved. These calls should return as quickly as the service answers, whichever thread makes them. The ids that the service hands back for the transmission record must still arrive as they do today.

Each operation in this class opens an LSA_ServiceClient on "LSA_ServiceEndpoint" and calls it synchronously: GetColoradoServicingCompliance in the account getter and in the loading path, GetColoradoClientVehicleDetails next to it, InsertColoradoXmitRecord with ref m_DetailId and ref m_LogId, UpdateColoradoXmitRecord, and SaveColoradoServicingCompliance. When the calling thread is a UI thread, it has a SynchronizationContext installed. Mono's HTTP stack can post a continuation of the request to that context, but the thread that context would run on is the one blocked waiting for the reply. So the post never runs, and the call sits until SendTimeout.

The base class now has protected static WebCall helpers, one generic over Func<T> and one over Action. Each clears SynchronizationContext.Current, runs the call, and restores the old context in a finally block. I mean to wrap every service call here in them instead of adding a private copy. Moving the calls onto a background thread would also avoid the deadlock, but it would change the calling contract and force awaiting or marshalling results back. Raising the timeout only shortens or lengthens the hang. Because the context is restored in a finally, the existing catch (Exception) { } blocks around the insert and update still see their exceptions, and the caller's context comes back intact. The ref arguments are fields, so the lambda writes m_DetailId and m_LogId just as the direct call did. The void overload covers the insert, update and save calls.

A test should run each operation on a thread whose SynchronizationContext queues posts but never pumps them. It should check that the call completes without waiting for the timeout, and that SynchronizationContext.Current afterwards is the original context, including when the service throws. It should also check that InsertColoradoXmitRecord still fills the detail and log ids. Other callers of LSA_ServiceClient elsewhere probably need the same wrapping and still need a look.